The property setters in the strategy-mall view model still call the base view model's SetValue with an explicit null as the third argument, meaning "no after-change callback". Other view models in the quantization module are being cleaned up the same way, and the explicit null is probably no longer a good fit for how the base SetValue is meant to be called. Each setter should call SetValue with just the property expression and the new value. Observable behaviour must not change: values are stored and change notification still fires.

Every writable property in this view model follows the same pattern. SelectKey, StrategyMallDataInfos, InfoPrompt, SearchText, QueryFlag, StrategyMallTradePlugin, QueryGroupPanel, StrategyMallDetailChartPlugin, QueryAll, QuerySubscribe, QueryCollect and Plugins each have a setter marked NoInlining. Each setter calls base.SetValue with an explicitly typed generic argument and an Expression<Func<T>> cast of a lambda that names the property. It then passes the value and a literal null as the third argument. That null stands for "no callback after the value is stored". The login model elsewhere shows the three-argument form used for real, passing a lambda that runs after OperatorNo is stored.

The reason to drop the null is probably that the third parameter of SetValue now has a default, or that SetValue has more than one three-argument overload. In the second case a bare null would be ambiguous or would bind to the wrong one. I cannot be sure which it is without checking the base class. Either way, calling SetValue with just the expression and the value says what these setters mean, which is to store the value and notify. It also stops the call sites from depending on the shape of the third parameter. The same edit is going into the neighbouring quantization view models, so this file should match them.

I could cast the null to the callback type, for example (Action)null, to keep three arguments while removing any ambiguity. I prefer to omit it. A cast would hard-code the delegate type at a dozen call sites for no gain. The two-argument call is also the form the rest of the module is moving to. I keep the NoInlining attributes, the explicit generic arguments and the Expression casts unchanged. They are not part of the problem, and touching them would widen the change for no reason.

For edge cases, I need the two-argument call to resolve to the same notification path as before. If the base class has a separate two-argument overload, I have to check that it behaves like the three-argument one with a null callback. In particular it should still store the value under the same property name and still raise PropertyChanged. It matters whether the equality check that suppresses notification on an unchanged value lives in one place or is duplicated. The collection and plugin properties carry reference types. I need to be sure they are compared and raised the same way as the string properties.

Other view models in the module have the same trailing null and need the same treatment to keep the build and the style consistent. I also need to search the whole solution for any remaining SetValue call with a literal null third argument. If the null really has become ambiguous, any leftover call would fail to compile. Setters that pass a real callback, like the one for OperatorNo, keep their three-argument form.

A test should pin down that nothing observable changes. For a sample of the properties, such as InfoPrompt, SearchText, StrategyMallDataInfos and a plugin property, setting a new value should make the getter return it and raise PropertyChanged exactly once with the property's name. Setting the same value again should behave as it did before. That could mean no second notification if the base class suppresses duplicates, or a repeat raise if it does not. No after-change side effect should run for these properties.